Three bill print layouts each carry their own copy of the loop that splits an item name longer than 22 characters into continuation rows. The copies can drift apart, so the split should be defined once and every layout should print identical rows.

Each layout checks whether the item name in `dttrans` column 1 is longer than 22 characters. It then walks from position 22. If more than 22 characters remain it takes a 21-character slice, otherwise it takes the rest. It advances by the length of the slice just printed. The loop step reads a shared variable (`itemname` or `desc`) that the body also draws with, so slicing and drawing are tangled together in three places. A fix to one copy would not reach the others. I'll move the slicing into one method on the class behind `cls`, `namecontinuation`, which returns the list of continuation strings. Each layout then just loops over that list and keeps its own measuring, positioning and drawing. I'm not rewriting the split rule itself, because the output should stay exactly as it is.

The helper advances by the length of the last row it added. That matches the old step, so the slices are the same. A test should pin down the output for names of length 22, 23, 44, 45 and 66. At 22 or less the list is empty. When exactly 23 characters remain, the helper should give a 21-character row and then a 2-character row. Other print routines that split names the same way may exist and still need a look.